Building the noodle's segment points throws an index-out-of-range error in two cases: when the stored index in `lattestIndexes[1]` is 0, and when the distance walk wraps past the last mesh vertex. Segment generation should finish without errors and measure distance correctly across the wrap.

The outer loop starts at 1 and runs while `point < meshVertices.Length + 1 - lattestIndexes[1]`. When `lattestIndexes[1]` is 0 or less, that bound goes past `Length`, and the first read of `meshVertices[point]` in the body fails once `point` reaches `Length`. I clamp the bound with `Mathf.Min` against `meshVertices.Length`. That leaves every case with `lattestIndexes[1]` of 1 or more exactly as it is now. I prefer this to reworking the formula, because I don't want to shift which vertices the other cases visit.

The inner walk already advances with `point = (point + 1) % meshVertices.Length`, so it treats the outline as a closed loop. But it still reads the previous vertex as `point - 1`. Once `point` wraps to 0, that read is index -1. I take the previous index modulo the length as well, so the step from the last vertex back to vertex 0 counts toward `currentDistance`. The existing `illegalIterationBreaker` guard still caps how far the walk goes.

A test should use a mesh where `lattestIndexes[1]` is 0 and check that no exception is thrown. It should also force a walk across index 0 and check that the accumulated distance includes the closing edge.